The native control still reads its message codes and its binder id from the old `E` holder, while the rest of the visualisation now takes these values from the shared constants object. That covers the reset, redraw and text-changed codes sent through the variable binder, the id the painter uses to hand out that binder, and the control's starting resource id. All of them should come from the same place as every other element's constants. One source is needed so the control and the painter agree on these values, and so a change made in one place reaches every reader.

Today the native control takes five values from `LocalContext.Visuelembase.E`. `bti` is the starting `ResourceId` in the constructor, and the comment says `Initialize` later replaces it with the id the resource registry returns. `bto` is the key passed to `renderer.GetObjectValue` to fetch the `IVariableBinder`, which happens in the paint path and again in the redraw path. `btl`, `btm` and `btn` are the reset, redraw-or-removal and text-changed codes passed to `binder.WriteValuePair` together with `ResourceId` and the paint buffer. Meanwhile `VisuConstants`, which the code reaches as `Constants2`, is gaining its own `btl`, `btm`, `btn` and `bto` fields. Their documentation calls them the native control's messages to the client and the painter's binder id, and says they are this build's own values. Other elements, such as the text editor's `avo`/`avp`/`cbl`/`cbm` and the segment table's `cbo`, are being moved off `E` at the same time.

The cause is that these codes have to mean the same thing on both sides. The painter hands out the binder under one id, and the client interprets the written value pairs by their codes. If the native control keeps reading `E` while the painter or the client side reads `Constants2`, a lookup can miss and return the null marker. In that case nothing is written, and the control quietly only draws its frame. I point every read at `Constants2`, so there is a single owner for each value.

For the resource id I have two options: add a new `bti` field, or reuse an existing constant. The starting id is a "not yet assigned" placeholder, and `Constants2.MaxUnsigned` already expresses that. I still need to confirm that it matches what `E.bti` held and what `Initialize` or other readers compare against before the registry id arrives.

The control flow stays exactly as it is. The `IsRunning` guard stays. So does the non-short-circuit `&` that evaluates `RedrawPending` even when the binder is the null marker. The `TextChanged`, `canWrite` and `ResetPending` checks stay, and so does clearing `ResetPending` and `RedrawPending` after each write. Because `VisuConstants` fields are public and writable, any holder can change them and every reader sees the change. That is acceptable here, since all parties now read the same field. I also need to check every other place that registers or reads the binder under `bto`, or that decodes `btl`/`btm`/`btn`, and move those to `Constants2` as well. Otherwise the two sides drift apart.

A test should check several things. A freshly constructed control has `ResourceId` equal to `Constants2.MaxUnsigned`. The binder is obtained with `Constants2.bto`. A text change writes `Constants2.btn`, a pending reset writes `Constants2.btl` once and then clears the flag, and a pending redraw writes `Constants2.btm` even when the element is disabled. The test should also confirm that `btl`, `btm` and `btn` hold distinct values, so the client can tell the messages apart.